Rating the game pays out the social-publication reward instead of a rating reward of its own. The amount on the level-complete screen and the credits actually granted should come from one rating value. Social-publication rewards should likewise use one shared value, so amounts cannot drift apart.

Right now setRewardedRateButtonPresedAndAddReward grants publicationRewardAmountCredits, which is the wrong constant for a rating. LevelCompleteCanvas shows a hard-coded 1000 next to its "rate game" text, and the Facebook and Twitter paths in ShareWithFriendsCanvas also pass a literal 1000. Nothing ties what the player is shown to what they get. I want PlayerProfile to hold rateRewardAmountCredits and publicationRewardAmountCredits as the single source. The rate button and the level-complete label will both read the rating value, and both share paths will read the publication value. I'll check how these are declared, since other classes read them. A test should confirm that the credits granted for rating equal the displayed amount. It should also confirm that each publication grants the publication amount.

While I'm in this file, I'll do some small cleanups that shouldn't change behaviour. The (uint) cast in the profile-version check is probably redundant if globalProfileVersion is already unsigned, but I'll confirm its type first. In findFirstNotSubmittedAchievementCommon, the variable named index is really a shifting mask, so I'll rename it bit. Separately, the hard-coded 49 difficulty levels in SetupNewGameCanvas and the scene button row will use CycleDeletionGame.difficultyLevelCount. That keeps the button array, the loops and the clamp in step.